Two call sites in the building code use bare magic numbers. One switches dependent landmarks to level 2, and the other checks the server response code against 0. Readers cannot tell what these values mean. They should be expressed by name so the intent is clear and the values are maintained in one place.

When a building's landmark structure is in place, every other building whose landmark spec has LandmarkDependentOn equal to that structure gets SwitchToLevelInstantly(2, true, true). Only the comment above the call explains that 2 is the inactive-available state. Separately, after the user update call, any updateUserResult.responseCode other than 0 goes to GameLogic.Get.HandleError with the server message. Both literals hide their meaning. If either value ever moves, every copy has to be hunted down.

For the level, I am adding a named constant, WorldObject.State.LANDMARK_DEPENDENCY_INACTIVE_AVAILABLE, with the value 2. For the response code, I am comparing against ServerCommunication.ResponseCode.success, cast to int, because responseCode is compared as an int. Behaviour must stay identical. Probably that enum member is 0, and I should confirm that before relying on it. A test should check two things. Dependent landmarks must still land on level 2. A zero response code must not call HandleError, and any other code must still call it.